On the OK return, the General Information screen does not stay in step with the return the OK screens keep in memory. A part-year or nonresident choice saved there can be lost or ignored. The return should then go on to Form 511NR rather than 511, and the saved choice should stay on the return.

ZALMEVEXGeneralInfo wraps a shared General Information screen. That screen reads and saves the return's file, while the OK screens work on the return held in memory. The constructor sets the name and hooks the context menu, but it never writes the in-memory return out to the file first, so the shared screen can open on stale data. When the screen is disposed with BraneNo.gblnIsCtrlFrmPartYrInfo set, the code queries ind_label_state for state_filing_ind and picks LINKCTRL#OK511 or OK511NR. That query runs against memory, which has not picked up what the screen just saved, so the resident choice is probably read wrong and the save may later be overwritten.

My fix is to call XMLFormConnect.StoreMemoryContentToFile at construction and LoadFileContentToMemory on dispose, just before the query. Making the shared screen memory-aware would touch every state that uses it. A test should set rdoResidentType to "N", click save and continue, and then check two things: that OLTSTOK511NR is shown, and that state_filing_ind reads "1".